The negation query wrapper in the search bindings has no constructor, so callers cannot build a NOT query from another query through the managed API. A NOT query should be constructible from a child query, and the child should stay alive for as long as the NOT query does.

PRFNotQuery already holds a _child field and a free() override, but nothing creates the native IRFNotQuery or sets _child. The sibling query wrappers are getting the same treatment. PRFModifiedQuery gets a constructor that wraps the child's peer, and PRFBooleanQuery keeps its clauses in a list. I follow that pattern. The constructor passes a new IRFNotQuery, built from the child's peer, to the PRFBaseQuery base constructor, then stores q in _child. Keeping the child reachable matters because the native query refers to it, and the managed object must not be collected first.

The peer lookup goes through Call(() => Peer(q)), so any native failure is handled the same way the other wrappers handle it. Since nothing here names SearchException directly any more, its using alias can go. A null or foreign query passed in is probably rejected inside Peer, but I still need to confirm that. A test should build a NOT query over a term query, execute it, and check that it excludes the matches.